Challenge rounds never end on their mission. The protect, defence and cannon clear and fail callbacks in Play_Manager are empty, so winning or losing a mission does nothing. The mission's unit is also never placed when a round starts. Clearing a challenge should award the stage's gold bonus when the stage grants one and end the round. Failing should end the round. Protect and cannon challenges should count as won once the unit survives the stage's set time.

Today protectClear, ProtectFail, DefenceClear and DefenseFail in Play_Manager have empty bodies. Whatever calls them has no effect, and nothing spawns the challenge unit. I'm routing both fail callbacks straight to GameOver. Both clear callbacks go to one shared ChallengeWin so the reward logic lives in one place. It only acts while GamePlay is true, adds ChallengeClear_BonusGold when ChallengeClear_BonusTypeGold is set, then calls GameOver. The GamePlay guard matters because protect and cannon wins come from a delayed call that can fire after the round has already ended. I'm assuming GameOver clears GamePlay, which I still need to check. The fail callbacks get no such guard, which I also need to look at.

Mission_Make returns unless GameMode is 3. For a defence challenge it only instantiates DefenseUnit, since that win comes from elsewhere. For protect and cannon it instantiates the unit and uses Invoke on protectClear after protectSecond or cannonProtectTime. That is simpler than a coroutine and uses the stage data directly. Mission_Make is private, so it still has to be called when a round starts. Tests should check that bonus gold is added once and only when the flag is set, and that a timer firing after a failure awards nothing.